In the dig reward window, the branch that is meant to handle discovery items does not line up with the discovery reward type. The window should show discovery names and details whenever the reward's ID is the discovery type. The effect layering step should also build cleanly.

In GVChildDigReward, after CreateHeader the code decides whether a reward is a discovery by comparing p.ID with E_REWARD_TYPE.REWARD_TYPE_ISLAND_DATA. The comment above that check says items holding island data are DISCOVERY, and the branch goes on to call MgrGVFix.FindDataDiscovery. So the condition should name E_REWARD_TYPE.DISCOVERY directly. That keeps the test in step with the comment and with the lookup it guards. I still need to check whether REWARD_TYPE_ISLAND_DATA exists at all, or has the same value. If the values differ, this fixes behaviour and is not only a rename. A test should give a DISCOVERY reward and confirm the discovery name path runs, and give a non-discovery reward and confirm it does not.

The effect window's Z is set from res_sprite.GetHighestZ() minus 1.0f. I want a plain integer 1 there. If Z or GetHighestZ is integer-typed, the float literal probably breaks assignment. If both are floats, the result is the same either way. The offset stays one below the sprite's highest Z, so the effect still layers as before. Related type tidy-ups in other windows, such as the ulong comparison on SEL_INDEX, belong to the same build-fix pass.